The session view model writes out fully qualified task types where the short name would read fine. It also builds the create-session callable through throwaway local variables that add nothing. As part of a wider readability cleanup, the code should read more plainly with no change in behaviour. The analytics event must still go out before the call, and the back-navigation order must be kept.

CreateSessionAsync and NavigateToSessionDetail both spell out System.Threading.Tasks.Task. That is noise if the namespace is already imported. I need to check that a using for System.Threading.Tasks exists in this file, or add one. I also need to confirm that no other type called Task is in scope that would make the short name ambiguous. In CreateSessionAsync, functionName and createSessionCall are each used only once. Chaining GetHttpsCallable into CallAsync<SessionResponseData> says the same thing with less to read. I keep the TrackEvent call as its own statement before the return, because the doc comment promises the event is recorded even when the call fails.

Other files in this cleanup do the same kind of simplification: dropping redundant casts, == false checks and single-use locals. I'm not changing any control flow, so the two ".." GoToAsync calls stay in order ahead of opening the detail page. A test would pin down three things: the analytics event fires before CallAsync, and still fires when the call throws; the function name passed is CreateSessionDetail; and the navigation order is unchanged.